When the OK callback of the dialog opens the same dialog again, for example to show a follow-up error, the new prompt disappears at once, because the dialog hides after the callback. The OK callback should be able to reopen the dialog, and the new prompt should stay visible. While an error dialog is up, the level-choose screen should also treat it as blocking input.

Right now OK calls okProcess and then Close, so anything the callback shows on this dialog gets hidden straight away. The comment on OK even calls this out as a known behaviour. I want to reverse the order for OK only: close first, then run the callback. Cancel keeps its current order, and I'll reword the summary to say so. Before closing, I copy okProcess into a local. Close probably clears or resets the stored callbacks, and a reopening callback will assign new ones, so the local keeps the original one intact. I need to check what Close actually touches.

In the error-showing path, I also register the dialog with LevelChooseController.PutForbitDic using its ToString key and the value 1, so level choosing is blocked while the dialog is up. The name is unclear. Close probably has to remove that same key, and I still need to check that. A test should show that an OK callback which reopens the dialog leaves it visible, and that the forbid entry is present while the dialog is open and cleared after OK or Cancel.